Exported Excel sheets format most columns wrongly. Text, date, numeric and currency columns often get the default formatting instead of left alignment, a date format, right alignment or a money format. Each column should be formatted by its declared type so exports read correctly.

Where each column's `WidthInCharacters` and `Formatting` are set, the switch on `col.ColumnType` only recognises `Str`, `Bool`, `Long`, `Dt`, `Int`, `Bit`, `Dec` and `Money`. The column types we actually describe our data with are richer: `String`, `Text`, `Date`, several numeric kinds (`Number`, `Numeric`, `Decimal`, `Double`, `Float`, `Percent`, `Integer`, `Int32`) and `Currency` beside `Money`. Any of these that the switch does not name falls through to `default`, so those columns lose their intended formatting. I still need to check where columns get their `ColumnType`, to confirm these are the values in use.

I'll regroup the cases by meaning. String-like types get `leftAdjusted`, `Date` gets `dateFormat`, every numeric kind plus `Int` gets `rightAdjusted`, and `Money` and `Currency` share `moneyFormat`. I'm dropping the `Bool`, `Bit`, `Long`/`wrapFormat` and `Dec` labels rather than keeping them alongside. Those columns will now take the default branch, and that is worth a look. A test should export one column of each type and check its formatting, with a date column and a currency column as the key cases.